In this effect handler, the local variable holding the "decrease_tag" value is called `tag2`, which sits next to `tag` for "increase_tag" and hides what it is for. The name should say it is the decrease tag, so the two counting loops are easier to read and harder to mix up. Behavior must not change.

The handler reads "increase_tag" into `tag` and "decrease_tag" into `tag2`. It then walks the targets from `ProcessTargetsFromKey` twice. The second loop counts heroes matching `tag2` through `ParseTagExpression` into `y`. `tag2` says nothing about its role, and next to `tag` it is easy to pass the wrong one into the second loop. I'll rename it `decreaseTag` to match the data key it comes from. I'm leaving `tag` as it is, to keep this change small, even though `increaseTag` would be the matching name. That is open for a follow-up.

This is a local rename only. It touches the declaration and the single use in the second loop, and I will search the method for any other `tag2` references before finishing. Behavior is unchanged: same key, same `false` argument, same counting. No new test is needed. Existing tests for this effect should still pass, and a build confirms nothing else refers to the old name.